In the page design view, when someone types into a text item and then clicks a field in the properties panel, such as the size input, two things should happen. The typed text should be recorded on the item, and the clicked field should keep the keyboard. Recording the text must not pull the item back into editing. There is no test that guards this behaviour, and it needs one.

This is a test-only change, so I am pinning down behaviour and not changing it. The concern is the moment a text item's input loses focus to a field of the properties panel. Committing the typed text into the item's data could make the item reselect its own input and take the keyboard back from the panel field. Whether that happens depends on code in the text item and the properties panel, and I still need to check it. The test states the wanted result either way.

I follow the pattern of the neighbouring tests. Each runs in its own AppDomain through DoCallBack and unloads the domain in a finally block, so the scene state stays isolated. Inside, I open the house in page design and call AddTextToSelectingSlot. After a few frames I find the Ins_PageDesign_TextItem and click its m_Rect to start typing, asserting that m_Input is selected. I insert "Hello" through UIInput.selection. Then I click m_Input_Size on the Ins_PageDesign_Properties_Text panel and let five frames pass, so any deferred commit or refocus has time to run. The test asserts both halves: the item's TextValue is "Hello", and the size field is still selected.